Setting the `UiComponent` value on a UI component column DTO, when it is set through its base type, does not survive a JSON serialize/deserialize round trip. The enum value the base type declares should be kept, so that data sent over the wire is not silently lost.

The test assigns `UiComponent.Wizard` by casting `UiComponentColumnCommonDto` to `UiComponentColumnCommonBase`, and it reads the value back the same way. That points to the DTO probably redeclaring `UiComponent` with `new`, perhaps with a different type. System.Text.Json serializes the most-derived declaration, so the value stored in the base property is never written, and on deserialization it is never filled. I want the DTO to expose the single enum property its base declares. A forwarding `new` property that maps to `base.UiComponent` is an option, but it keeps two declarations that can drift apart, so the better fix is to stop shadowing.

The JSON key should stay `UiComponent`. The enum goes out as its default numeric form unless a converter is configured somewhere, which still needs a check. Other DTOs built on the same pattern may hide base members too and deserve a look. The test pins down that a value set through the base and round-tripped reads back unchanged through the base.